When a quest has extra difficulty levels and some are still locked, choosing a difficulty in character select can give the wrong one. The selector only steps through unlocked difficulties, but the difficulty stored for the run comes from the quest's full list by raw position. So picking the second unlocked option can start a different or still-locked difficulty, and the description text shown can be wrong too. The n-th option in the selector should always be the n-th unlocked difficulty. Separately, the dungeon info panel's starting position should be remembered when the screen starts up.

Today, when the difficulty position `_questDifficultyCurrent` is not 0, both the description-board update and the later spot that fills `entryData.eDEFFID` read `quest.eDEFFIDs[_questDifficultyCurrent - 1]`. Position 0 means the quest's `DEFAULT_DIFFICULTY`. That direct index only works if every entry in `eDEFFIDs` can be picked. `_questDifficultyTotal` is probably built by counting only the difficulties whose `CLEAR_CUTs` pass `IsCLEARCUT`, so that needs a look. If it is, then once an earlier difficulty is locked, every later position points one or more slots too early. The player sees the wrong description and gets the wrong difficulty, sometimes a locked one.

I want a single helper that walks `quest.eDEFFIDs` in order and looks up each ID in `difficultyMaster.Difficultys`. It counts only the entries for which `IsCLEARCUT(diff.CLEAR_CUTs)` is true and returns the ID at the requested count. Both call sites should use it so the shown text and the stored entry data cannot drift apart. I could instead cache a filtered list whenever `_questDifficultyTotal` is computed. But that adds state that has to be refreshed each time the quest changes. Recomputing from the master data is cheap for lists this small.

Edge cases: if the position is larger than the number of unlocked entries, the helper falls back to `quest.DEFAULT_DIFFICULTY` instead of throwing. The lookup assumes every ID in `eDEFFIDs` exists in the difficulty master. If one is missing, `Find` returns null and the `CLEAR_CUTs` access fails, so the master data should be checked. The existing comment about position-to-index mapping has to change to describe the unlocked-entry rule.

In the setup code, the dungeon info's `localPosition` is read into a local variable that nothing uses. It should be stored in `_dungeonInfoPosBK` so the original position is kept. I still need to confirm that field is declared and used elsewhere. A test should cover a quest with three extra difficulties where the first is locked: position 1 must give the second ID and position 2 the third. Position 0 must still give the default, and an out-of-range position must also give the default.